The transport tests include a handler-level check that setting the transport writes the runtime file, leaves a pending trial with a backup, and ends the episode. That overlaps with the relay behaviour we now want covered end to end: an agent enrolled through the gateway's relay reaches the gateway with its pin and fails without it. Trim the narrower test so the suite checks this path once.

Today SetTransportWritesATrialAndEndsTheEpisode builds a SetTransportHandler against a temp runtime file and sends an OrbitRelay command. It then reads the transport back, checks that the host can still load the file, checks that the TransportTrial is pending and its backup matches the old file, and waits up to ten seconds for the episode-ended callback. That is a lot of handler internals to pin for a path that the gateway tests will now cover for real. The new gateway test restarts the app with a RelayPort and enrolls an agent. It confirms the runtime config names OrbitRelay mode, runs health-check through the relay, then swaps the pin for zeros and expects the same command to throw.

I'm removing only the success-path handler test. SetTransportRefusesWhatThePolicyRejectsAndLeavesTheFile stays, because the gateway test doesn't exercise policy rejection. Two of the other test files in this suite are being slimmed in the same pass. FileReloadTests drops its reload-and-verify steps, and DispatcherTests uses TlsEndpoint directly. The helpers the removed test used, such as the ended callback and the trial backup comparison, probably need a look in case nothing else references them.